The annotator's input-file loading has no tests that go end to end, from a file on disk to isoform view models. Today we only cover utility helpers, so a regression in how UniProt XML, FASTP or mzIdentML files are read could ship unnoticed. I want round-trip coverage for each supported input format. A UniProt entry should yield its accession, sequence and mapped modification features. A FASTP file with repeated accessions should yield one isoform per accession. An mzIdentML file should yield its database sequences. These formats are what users actually load, so they need guarding.

The existing test class, AnnotatorUtilityTests, exercises helpers in isolation. Nothing drives AnnotatorUtility.GenerateIsoformViewModelsInputFile with a real file path. That method is the entry point users hit when they open an input file. It probably branches on the file extension, so each format has its own reader and its own ways to break. I want one test per format, grouped in a new class, so the purpose of the group is clear and separate from the helper tests.

I'm writing small inline files to the temp directory, not adding fixture files to the project. Each test builds a path from Path.GetTempPath and a fresh Guid, keeping the extension the loader presumably dispatches on (.xml, .fastp, .mzid). It deletes the file in a finally block so a failed assertion doesn't leave junk behind. Inline content also keeps each input next to its assertions, which makes failures easier to read. For the core information provider I use InMemoryCoreInformationProvider.CreateFromEmbedded, so the tests don't depend on the network or external databases. I pass true for the final argument in every call. I still need to check what that flag controls and confirm true is the right setting for these cases.

The UniProt path needs an IUniprotModificationMapper to turn the feature description into a modification. I don't want to depend on whatever real mapping table exists. A tiny private mapper handles it: it maps only "Phosphoserine" to a PSI-MOD identifier with id 46 and returns false otherwise. That pins the test to the loader's behaviour rather than to mapping data. The entry puts the modified residue at UniProt position 4 on MPESIDEK, which is the S. So I assert a feature with StartIndex 3. That catches the 1-based to 0-based conversion, which is the most likely off-by-one to slip. I also assert accession and sequence together as a tuple.

For FASTP, the edge case is several proteoforms (Proforma=1 and Proforma=2) sharing accession P1. The expectation is one isoform per accession, so the result should have exactly two sequences. I compare the ordered sequences so the test doesn't rely on output order, which the loader may not guarantee. No modification mapper is needed here, so I pass null. I need to confirm that the FASTP path never dereferences the mapper.

For mzIdentML, I build a minimal document. It has one DBSequence with an explicit Seq and a description cvParam, one Peptide carrying a UNIMOD:21 phospho modification, and a PeptideEvidence tying them together at start 2, end 9. The assertion stays modest: a single view model with sequence MPEPSIDEK and accession P1. I'm deliberately not asserting the projected modification position yet. How peptide-relative locations map onto the protein is a detail I'd want to verify in the reader before encoding it in a test. The single-result check at least ensures the peptide doesn't appear as a separate isoform.

No production code changes are needed for this. The work is adding the tests, plus checking that the new class needs no using directives beyond those the existing tests have. Between them the three tests pin down format dispatch by extension, accession and sequence extraction, index conversion for UniProt features, and grouping by accession for FASTP.